The account window still refers to its event-argument types, enums, search fields, business-layer class and global settings under the old `Gist` root namespace. Many of the same types are already referred to as `RenneLia`, even in the same statements. Since the project's code now lives under `RenneLia`, these leftover `Gist` names probably no longer resolve, and the window can't be built or opened. Every reference in the account window should use `RenneLia`, and the window should behave exactly as before. That covers opening, saving, closing, searching and refreshing groups.

Right now `frmAccount` mixes two roots for the same set of types. It declares `ControlCloseEvent` and `SaveAccountEvent` with `Gist.EventArguments` argument types, and it subscribes to `ctlAccount1` with `Gist` delegates. Its close-time switch uses `Gist.Enums.AccountTypeEnum` for the Other, Debtors, Creditors and Transporter cases but `RenneLia.Enums.AccountTypeEnum` for Bank. The search handler shows the mix plainly. It declares a `RenneLia.BAL.Masters.AccountMastersBAL.AccountOperationsBAL` variable, but builds it with `new Gist.BAL...` and passes `Gist.Common.GlobalVariables.UserId` and `YearId` alongside an unqualified `Common.GlobalVariables.BusinessId`. So the move to the `RenneLia` root reached this file only partly.

The cause is the namespace rename across the solution. The sibling code I'm touching in the same pass has the same leftovers: stock conversion handlers, restaurant controls and their designer fields, the invoice detail control, and a business-layer voucher method taking `AccountTaxNumberUpdateEntity`. All of them swap `Gist.` for `RenneLia.` and nothing else. Once `Gist` no longer names anything, each of these fully qualified references probably fails to compile, so this file has to be brought in line with them.

I'll keep the file's existing style of full qualification and just swap the root. Other options exist: adding `using RenneLia.EventArguments;` and trimming names, or a namespace alias that maps `Gist` onto `RenneLia`. An alias would hide the rename and leave a misleading name in the code. Trimming qualifiers widens the change and risks ambiguity with other `EventArguments` or `CustomControls` types in scope. A plain root swap is mechanical and easy to review against the other files. Type names that happen to contain "Gist", such as `ctlGistTextBox` and `GistListView` elsewhere, are class names, not namespaces, and stay as they are.

A few details need care. The handlers attached in the typed constructor are detached in the closing code by building new `EventHandler<...>` delegates. That only works if the delegate type matches exactly on both sides and matches the event's declared type on `ctlAccount1`. So subscribe, unsubscribe, handler signatures and the control's event declarations must all name the same `RenneLia.EventArguments` types. The same applies to `searchSingleEntry1.FormClosedCompleted`, `SearchingEvent`, and `groupForm.FormClosedCompleted`. The group handler detaches itself first, and it still does so with a `Gist` delegate. In the switch, the case labels must be of the same enum type as `ctlAccount1.SelectedAccountType`. Mixing roots there would either fail to compile or compare against a different type.

Other code still needs a look. The constructor's unqualified `Enums.AccountTypeEnum` and `AccountTypeEnum.Debtors` rely on usings at the top of the file and on the enclosing `RenneLia.AccountForms` namespace, so those usings may also still point at `Gist`. The designer half of this form probably declares `searchSingleEntry1`, `ctlAccount1` and toolbar items with `Gist.CustomControls` types, as the restaurant designer file does. Any resources or reflection-based lookups by type name would break silently, so a project-wide search for `Gist.` is worth doing.

For testing, the first bar is a clean build with no remaining `Gist.` namespace references. Beyond that, for each account type (Other, Debtors, Creditors, Transporter, Bank), opening and closing the window should report the matching `WindowManager` instance as closed. Saving and closing should set `DialogResult` from the event before subscribers run. Searching by account name and choosing OK should load the account. Opening the group window twice and confirming each time should reload groups exactly once per confirmation.